The camera controller class declares its commands and event subscriptions, but the members behind them are missing. Nothing handles the camera's "Name value" lines, the connection status, the stills-remaining estimate, the list of allowed shutter speeds, the ISO, shutter, exposure, record, burst and zoom commands, or the prompt that asks owners of older cameras to update. The class should again read the camera's state into its properties and send each user action back to the camera. It should also warn when the camera's ROM or software is older than the build expects, so the panel works and stays in step with the device.

Today the controller declares fields such as the zoom level and command fields like `updateIsoCmd` and `zoomCmd`, and it already has a send method that passes a string-table lookup to the communicator. The members that the commands and subscriptions need are missing: a data handler, a connection callback, the estimate update, shutter list setup, the command bodies and the legacy update prompt. The old usings for `SoldeNia.Standard.Attributes` and `SoldeNia.Standard.Extensions` have to go. The converter attribute and the `Clamp` extension probably come from the `SoldeNiaTools` namespaces, and I still need to confirm that they resolve there.

The camera speaks in lines of the form "Name value". In `OnDataReceived` I keep the last message and split it once on the first space. I skip anything without a value and do the rest on the dispatcher, because the properties are bound. Every pair goes into `State`. "ISOValues" is a special case: it carries a comma list, so I refill `isoValues` from it. For anything else I look up a writable property of that name. I could switch on names by hand, as the white balance view model does, but the controller has many properties. Reflection lets a new camera value work just by naming the property. A property with a `ConverterAttribute` goes through that converter. Otherwise I use `Convert.ChangeType` on the underlying type of a nullable, with the invariant culture so that decimal points parse the same on every machine.

`UpdateEstimates` leaves `StillsRemaining` alone until `JPEGResolution` reads as two integers around an "x", so an unknown resolution never produces a figure. A RAW still counts as two bytes a pixel. A JPEG counts three bytes a pixel, scaled by `JPEGQuality` over 100 and divided by ten for compression. Free space is `DiskSpaceRemainingGB` times 1e9. `SetShutter` builds the shutter list from a fixed set of denominators, slowest first. It keeps those whose nanosecond exposure lies between `MinShutter` and `MaxShutter`, inclusive.

For stepping, a small `Neighbour` helper clamps the index plus step to the list bounds. So the ends stay put, and a value not in the list (index -1) steps to the first entry. A list that is still empty would clamp to a negative upper bound, so that case needs a look before the buttons are enabled. Shutters are matched by denominator, not by reference, because parsed fractions are new objects. None of the commands set a property locally. They send "Name value" and let the camera's reply come back through the data handler, so the UI always shows what the camera accepted. Zoom is formatted invariantly for the same reason the parsing is. Shutter is sent as nanoseconds, the unit the limits use.

`PromptUpdateLegacyCameraRom` covers builds that expect the legacy ROM. If the camera's ROM version is unknown or older than the app's ROM version, the user is asked to update the ROM first. Only otherwise is an unknown or older software version checked, so the user never gets two dialogs at once and the ROM always comes first.

Tests should pin down several things: that a line without a space is ignored; that "ISOValues 100,200,400" fills the list in order; and that a converter-marked property receives the converted value. They should check that the estimate stays unchanged without a resolution and that RAW and JPEG give different counts. They should also check that stepping past either end of the ISO or shutter list stays at the end, that the shutter filter includes both bounds, and that the ROM prompt wins over the software prompt when both versions are old.